The settings/debug code in SettingController uses placeholder local names that hide what the values are. The array that holds the city building IDs is called keysUnlock. The grouped array is keys2. The slider's level value is t2. Similar throwaway names (v, tempSet, tempSet2, temHeight) appear in the stage info and character select screens. Rename these locals so each one says what it holds. Behaviour must stay exactly the same. The aim is to make this code easier to read and safer to edit later.

In the unlock-all branch, the code reads three ID arrays from ResourceManager: idBuildingsCity, idBuildingsKitchen and idBuildingsPark. The first is stored as keysUnlock, which is misleading, because the unlocking happens in the loop and not in the data. The three arrays are grouped into keys2. The code walks every ID, loads its ListItemData, sets isUnlockBuilding and isShowingBuilding to true, and saves it back. In the level slider listener, t2 holds Mathf.FloorToInt(sliderLevel.value * 30f). That value drives textLevel and ChallengeManager's reactiveLevel.

I am renaming keysUnlock to keysCity to match its source field, keys2 to keys, and t2 to level. I am not pulling the ResourceManager lookups into a helper or caching Camera.main's component. Either would be a real structural change, and I want this to be a pure rename that is easy to review. I do need to check for collisions. A name like keys could shadow a field, or clash with another local declared earlier in the same method. Any clash would change which variable the code refers to and break the "no behaviour change" goal. The monster loop above uses monsters and i in a separate scope, so reusing i inside the nested loop stays fine. level inside the lambda must not collide with anything captured from the enclosing scope.

The same cleanup goes into StageInfoController, where v becomes stageIndex. In CharacterSelectController, the subtitle objects become peopleSubTitle and animalSubTitle, and temHeight becomes animalTop. No test should see any difference. The unlocked flags, the saved keys, the level text, reactiveLevel and the subtitle layout should all come out as before. It should be enough to compile and run a quick manual check of the settings screen.